AccessDataProvider only works on a machine where the OleDb provider factory and the JRO COM component are registered, so it cannot be run or tested anywhere else. It should open connections and compact databases through the Jet library the project references, without relying on machine-wide registration.

Right now the default constructor gets its factory with DbProviderFactories.GetFactory("System.Data.OleDb"), which depends on that invariant name being registered in configuration. The compact routine looks up "JRO.JetEngine" with Type.GetTypeFromProgID. If the ProgID is missing, that returns null and the next Activator.CreateInstance fails. Both lookups depend on the machine, which is why the provider cannot run in a plain test process. I will take the factory directly from the Jet namespace's singleton, and the engine type from typeof in that same namespace.

I will keep the late-bound InvokeMember call to CompactDatabase so the call shape stays the same. The comment above it, which says the JRO components must be registered, no longer describes the code, so I should reword it.

Switching the using from System.Data.OleDb to Jet means any other OleDb-prefixed types in this file now resolve against Jet. That still needs a look.

Tests should cover these cases:
- InsertObject picks up the identity key when a row already exists.
- GetAll reads bool, Guid and decimal values back correctly.
- ExecuteDataSet runs a multi-statement batch with shared parameters.
- Compacting produces a usable destination database.